The navigation menu trigger handles the wrong key press's browser default. The first Space or arrow press still scrolls the page. Enter can fire the button's click, which reopens a panel that the toggle just closed. After any handled key, the next Tab is swallowed, so focus gets stuck on the trigger. The trigger should block the browser default for exactly the keys it handles (arrows, Enter, Space, Escape), from the very first press. Tab and every other key should keep working normally. Keyboard and screen-reader users depend on this.

Today BbNavigationMenuTrigger keeps a `_preventKeyDefault` flag and passes it to `AddEventPreventDefaultAttribute` for `onkeydown`. `HandleKeyDown` clears the flag first, then sets it for ArrowRight, ArrowLeft, ArrowDown, ArrowUp, Enter, Space and Escape. The existing comment already admits the flaw. Blazor applies the prevent-default setting on the render after the handler runs, so the flag always governs the next key press, never the current one.

That lag explains each symptom. The first Space scrolls, and the first Enter falls through to the button's native click, which calls `HandleClick` and reopens the panel. After an arrow key, the flag is true. The following Tab clears the flag in the handler, but that Tab's own default has already been cancelled by the rendered attribute.

Blazor's prevent-default can only be on or off for a whole event on an element. So I can't fix this by moving the assignment around or re-rendering sooner. The calendar shows the other available option: prevent every keydown unconditionally. That is exactly what breaks Tab there, so it is no good here either.

The decision has to happen in the browser at keydown time, based on the key. I'll drop the flag and the attribute, and add a static `HandledKeys` array listing the keys `HandleKeyDown` acts on. After the first render, `OnAfterRenderAsync` loads the module through the existing `EnsureModuleLoaded` and calls `preventKeys` with `_buttonRef` and `HandledKeys`. That module probably needs a `preventKeys` export that attaches a keydown listener and calls `preventDefault` only when the key is in the list; I still need to confirm it exists and is exported where `EnsureModuleLoaded` points. The .NET handler keeps doing the actual work, and I'll reword the Enter/Space comment so it no longer refers to a flag.

Some edge cases need care. `_navModule` may still be null if loading fails, so the call falls back to a completed task instead of throwing. A dropped circuit surfaces as `JSDisconnectedException`, which I'll swallow just as the disposal path does. The list must stay in sync with the switch in `HandleKeyDown`. If someone adds a case later and forgets the array, that key's default comes back silently, so the summary comment ties the two together. ArrowUp is in the list even though it does nothing on the trigger, because the old code prevented it too.

The trigger holds a JS object reference, so it should implement `IAsyncDisposable` and dispose `_navModule`, ignoring disconnects. I should also check whether the listener the script attaches needs explicit removal; it probably goes away with the element. BbCalendar gets the same treatment with its own key list, including Home, End, PageUp and PageDown, and without Escape. That replaces its always-true `ShouldPreventKeyDefault`.

A bUnit test should set up the trigger's module and render the trigger. It should assert that the button markup no longer carries a preventDefault attribute, and that `preventKeys` is invoked once with a key array containing ArrowDown, Enter and Space but not Tab. This mirrors the calendar test that checks the same contract. A second case could render without a parent menu to confirm the setup still runs and nothing throws.